The main menu test scene has nothing for the weapon showcase. The controller now expects a list of weapon previews, one per weapon type, and shows only the currently selected one firing. Without that list the menu can't initialise or update. The scene needs the four weapons (burst gun, grenade launcher, laser rod, six gun) built and wired in so the menu can run and be tested.

The scene builder already fills the controller's serialized fields by name. That covers listShipLobby and the wingman list listSEShowcase, where each entry comes from a generic Wingman helper under the hangar. The controller now reads listAEShowcase in its setup: it activates only the entry at idAESelect, calls InitInfor on it, and calls Shoot on it every Update. If the field stays empty, the indexing fails at once. So I need to fill it with one AELobby per weapon type, in a fixed order, so that index 0 is the burst gun. A generic Weapon<T> helper, matching the existing Wingman pattern, keeps this to one line per weapon. It names each object "Weapon" plus the type name with "Lobby" removed. It gives each one a gun via the existing Gun helper as baseBulletController, and sets timeShotCountdown to 0.3 so shots happen quickly in tests.

The names are what the test relies on. The test should check that WeaponBurstGun is shown and WeaponSixGun is hidden. That pins down both the naming scheme and the rule that only the selected weapon stays active, which assumes idAESelect is 0 at startup. Whether each weapon lobby type needs more fields set before InitInfor runs still needs a look.